Two synchronisation jobs either do not exist yet or are not covered. The camera vendor's tasks come with their tracks, events and pipe-distance warnings. The patrol robot server has tasks for a given period. Nothing reliably copies either into our own tables, so the map and reports miss them. Calling SyncCameraViewData, or SyncRobotPatrolTaskData with startTime and endTime, should copy what the source holds. Repeated calls must not create duplicates, and unfinished local copies must be refreshed from the source. When the robot server refuses the request, its reason should be returned and nothing copied.

The test suite already configures the robot interface in SYSDATADICTIONARY, under the 机器人巡检接口配置 node with 请求Url, 用户名 and 密码 children, for the robot job listing test. That configuration points at port 20002, and the comment there says the robot server is not called by the list. The sync job will actually call the server. So every test that writes this configuration should point at the one port a stub robot server listens on, 8120. Otherwise whichever test runs last leaves the dictionary pointing somewhere nothing answers. I align the existing test to 8120 as well.

For the camera side, the vendor exposes views over a linked server: VIEW_TASK, VIEW_TRACE, VIEW_EVENT and VIEW_WARN. In the test database those views stand as ordinary tables. The sync probably has to reach them by a name that resolves both ways, which still needs a look in the implementation. The job copies tasks into 双目摄像头任务表, tracks into 双目摄像头轨迹表, events into 双目摄像头事件表 and warnings into 双目摄像头管段距离表. An event arrives with latitude and longitude. It must also get map coordinates, so the stored X should not stay zero. A task whose state marks it finished (here '5') is copied once. A local task in another state (here '1') is replaced by the vendor's current row, so the name changes from 旧名 to 新名.

For the robot side, the job reads the configured URL and credentials and obtains a token from the server. It asks for the tasks of the period and fetches each task's details. Rows go into 机器人巡检任务表, with the alarm list stored as JSON text. A task whose start time falls outside the requested period is not copied, even if the server returns it. In the test, one task starts on 2032-08-01 against a period ending 2032-07-31. When the server refuses, because the stub is configured with another password, the endpoint returns the server's reason, "token无效", as plain text and writes nothing.

I considered wiping and reinserting everything on each sync, which is simpler. But it would throw away finished rows that other features may already reference, and it would rewrite history on every call. Skipping finished tasks that already exist and replacing only unfinished ones keeps the sync cheap and idempotent, and it still lets progress flow in. The same rule applies to both sources, so they behave alike.

Edge cases: the vendor's end time can be empty for a running task, and the insert must accept that. Running the sync twice must not duplicate tasks, tracks, events or warnings. Child rows of a replaced unfinished task probably need deleting before the reinsert. A refused token must stop the job before any deletion, not after.

The tests pin down the following. A successful sync answers empty text, twice in a row. The finished task exists exactly once. The track address 甲路 is kept. The event's X is not zero. The warning's layer name 给水管 is kept. An unfinished local task takes the new name. On the robot side, the alarm list contains 水泵, the out-of-period task is absent, and the refused sync answers "token无效" and still leaves that task absent. The robot stub needs a way to be started with credentials and a task list. That lives in the stubs project and must be added there too.